In the march notification components, GetNotificationUI stores the instantiated prefab in a local called `obj`. The name says nothing about what the object is. It should read clearly as the notification's UI object, and it should be named the same way across all sibling components.

In RallyStartNotificationComponent, GetNotificationUI instantiates marchNotificationPrefab under the given transform into a GameObject named `obj`. It pulls ComponentPanelMarchNotification from that object, fills the card, and returns `obj`. The name is generic, and the same pattern with the same vague name repeats in the sibling components: ReturnMarch, RecallMarch, ReceivedAssistMarch, StationReturningMarch, ReceivedJoinRally, Scouted and ReceivedDeliveryMarch. I want one descriptive name for all of them so the files read alike.

I'm choosing `notificationUI` because it matches the method name GetNotificationUI and it works for every prefab these components use, including basicNotificationPrefab and deliveryReceivedNotificationPrefab. A prefab-specific name would fit some files and not others. The rename is purely local. The variable has to change at its declaration, at the GetComponent call, and at the return. Nothing outside the method refers to it. Behaviour shouldn't change, so there's nothing new to test beyond checking that each file still compiles and no reference to `obj` is left behind.